GetPackageTypeValues, like several other web console pages, has casts that do nothing: the package kind value is cast to int just before being turned into a string. This is noise for readers and warnings. I want the cast gone, with exactly the same values produced.

In both branches of GetPackageTypeValues, each package kind value is computed as i - 1, wrapped in an int cast, and converted with ToString. The comments explain that these strings are later parsed back into a PackageKind by the PackageSearchConditions constructor. So the text must stay identical: positions must line up with the numeric enum values, and hiding AfterDownload and AfterInstall must leave gaps rather than renumbering. The loop index is probably already an int, which makes the cast a no-op. I need to confirm that. If i were some other numeric type, dropping the cast could change what ToString produces.

I'm doing this together with the matching cleanups elsewhere, such as string casts on Request lookups and an object cast before SetObject, so the pages read consistently. No behaviour should change. A test should pin down the exact strings GetPackageTypeValues returns with and without the hidden kinds, including the gaps.